When the Tool Manager runs inside a host form, it cannot find the table panel that holds its regions. It looks only at the host form's direct children, but the table sits one level deeper, inside the embedded Shell control. It should find the table there. Meanwhile, the Unity references should move to the current namespaces.

GetTableLayoutPanel walks Shell.Controls and takes the first control whose type is exactly TableLayoutPanel. Shell here is the host form the bootstrapper is given, and a Shell control is embedded in it. The TableLayoutPanel is a child of that embedded control, not of the form, so the loop never finds it. The method then falls back to the new, empty TableLayoutPanel it creates at the top.

The narrow fix is to go down one level: take the Shell controls from the form's children and search their children. I prefer this to a fully recursive search because the layout is known to be form, then Shell, then table, and a recursive walk might find some unrelated nested table first. The OfType and SelectMany calls need System.Linq, which I still need to confirm is imported. If no Shell is embedded, the method still returns the empty panel.

The using directives also move from Microsoft.Practices.Unity to Unity, Unity.Injection and Unity.Lifetime. That means checking that the package references elsewhere match.

A test should run the bootstrapper against a plain host form and pin down four things: the title, the MinimumSize, that exactly one Shell is embedded, and that the log records the completed bootstrapper sequence.